In the background picture list, each row is a passive entry. Clicking a row does nothing, and its visibility eye does not show whether the picture is currently shown or hidden. Users need a click on a row to open that picture, and need the eye to match the picture's real Show state so they can manage backgrounds from the list.

Today the list builder fills Sli with one SignLi per BgList entry whose 背景 matches. Each row gets the picture (from 转模板图片), its index, the picture type, a height, 版本 and 总页, and it forwards 返回指令 to 列表指令. Without 解析 set and without a mouse action, a click is never interpreted. With no label attached, the eye has no Show value to start from, so it cannot reflect the picture's hidden state.

I intend to set 解析 = True and 动作 = 鼠标动作.单击打开 on each row, and attach a RalnoLio.Label whose Show is copied from BgList(i).Show. This keeps the existing SignLi click pipeline instead of wiring a separate handler. In SignLi, the picture branch of the delete case now raises 返回指令 with 删除图片 and the serialized 图片 rather than logging it as void, so 列表指令 probably needs to handle that command. A test should check that a hidden Bgpic produces a row whose eye starts hidden and that a click raises the open command for that 编号.